The save test for the shipment-entry form only covers rows typed in by hand. It adds two waybill numbers with weights, saves, and checks the weights, the debit of the remaining count, and the consumption history. The usual path, where a courier spreadsheet is imported and then auto-computed, is never saved under test. Nothing confirms that the computed customer, salesman, prices, dividends, transfer fee, invoice fee, net income and release time reach the database. The save test should exercise that path and verify every stored field and the debit. That would catch regressions in how computed rows are persisted.

Today the save test signs in, opens Frm_DataInput, adds "6200000001" at 1.5 and "6200000002" at 0.3, and clicks btn_Save, answering OK to "确定要保存发件信息么？" and "保存成功！". It then checks that the grid is empty, the two weights are stored, the remaining count dropped by 2, and the last tb_consumehistory row reads nBefore, nBefore − 2, 2, "6200000001,6200000002,". It only proves that weights typed by hand are saved. None of the auto-computed columns are ever written in a test.

The auto-compute tests now have a shared helper, AutoComputeTests.ImportSheet(prefix). It seeds customers and release records, imports a three-row sheet, and returns the form. I'll reuse it with a prefix of my own, "4640000000", so this test's waybills don't collide with the other tests' prefixes. Before taking nBefore I run btn_AutoProcess, answering No to "需要重新设定客户么？", so the customers already registered are kept. The compute step shouldn't touch the count, but reading it just before the save keeps the test focused on the debit. Building the rows by hand and reimplementing the price math would duplicate the other tests, so I won't.

The first waybill (…01, Jiangsu, 2.3 kg, 双百分比 customer with invoice) carries the most computed values, so I read its row in full. I expect a load time of 2026-01-05 08:05, weight 2.3, destination 江苏, zone 江苏苏州, act and company price 13, dividends 1.95, transfer fee 5, invoice fee 0.78, net income 4.77, customer i6双百客户, salesman 张三, and a release time of 2026-01-03 09:30. MySQL may return dates as MySqlDateTime, so I convert those before comparing. I also check that all three rows are stored, including the unregistered Sichuan one, and that the count is debited by 3. In the history I compare the first three fields exactly. LoadPostNo gets trimmed, split and sorted, because the save order may follow the grid order and I don't want to rely on it.

The account-deletion test inserts waybills on 2019-07-16 and queries that day. It should probably move to a date no other test uses, such as 2017-06-16, so that rows saved by this test can't fall inside its query.